The battle controller no longer builds against the reorganized business-data layer. The generated config tables under `Game.BussinessData` are no longer reachable the way this file imports them. The attack-range query it calls when a box pushes nearby monsters away now returns a different result type. Its repeated `this.Facade` lookups also need to match how the other battle controllers reach the facade. I want this controller compiling again with exactly the same behaviour: the same lazy lookup of controllers and proxies on Lua reload, and the same grids chosen for the box push.

Today the file imports `Game.BussinessData.DT` as a namespace with an ordinary using directive. `OnLuaReload` fills about twenty cached controller and proxy fields through `this.Facade.GetCtrl<...>()`, `GetProxy<...>()` and `GetFacade<BattleFacade>()`. Each uses the `x = x ?? ...` pattern, except `battleReportCtrl`, which has an explicit null check. Further down, the box-push logic sets `rangeInfo.radius = 2500`. It then calls `battleAtkRangeCtrl.GetEntityAtkDataByCircle(baseGrid, rangeInfo, 0)`, stores the result in a `RangeData` local, reads `listenGrids` from it, and passes that to `battleLevelProxy.GetGridEntitys`.

The data layer has moved on. `DT` is now a type holding the generated table types as nested members, not a namespace, so the old using directive fails. The fix is `using static Game.BussinessData.DT;`, which brings the nested types into scope without touching every reference. I put it inside the `Game.Bussiness` namespace block, as the neighbouring `BattleReportCtrl` does, rather than beside the other file-level usings. That keeps the two files consistent. It probably also helps the nested names resolve ahead of same-named types from the outer usings, which is worth confirming if an ambiguity error appears. `SkinData` needs the same treatment elsewhere, but this file does not import it.

The attack-range call has a related break. `GetEntityAtkDataByCircle` now hands back a `BattleAtkDataElement`, not a `RangeData`. I could change the declared type to `var`, but naming the type keeps the intent readable next to the comment about the 2500-unit circle. The only member used afterwards is `listenGrids`, consumed as a `List<int>`. I still need to check that `BattleAtkDataElement` exposes `listenGrids` with that type. If it does, nothing downstream of the assignment changes.

For the facade lookups, I drop the `this.` qualifier so every call reads `Facade.GetCtrl<...>()`. The sibling controllers I'm touching get the same edit, and some of their lines already use the unqualified form. The likely reason this matters is that `Facade` is, or is becoming, a static member on the base `Controller`. In that case `this.Facade` would stop compiling while the unqualified name keeps working. That needs a look in the base class. Either way, the unqualified form is correct whether the member is static or instance, so it is the safe uniform choice. I leave the null-coalescing pattern and the separate null check for `battleReportCtrl` as they are, since the order and laziness of those lookups is behaviour I don't want to disturb.

Edge cases are few because this is a compile-level change. One is a name clash: the static import may pull in a nested type whose name matches something already imported from `Game.BussinessData` or Unity's rendering namespace. The other is the `0` third argument to `GetEntityAtkDataByCircle`, whose meaning must not have shifted with the new return type. Other files that import `Game.BussinessData.DT` or `Game.BussinessData.SkinData` as namespaces, or reference `RangeData`, will need the same treatment. That includes controllers beyond the ones I'm already editing, so I should search the project for them.

For testing, the main check is that the project compiles. Beyond that, a Lua reload should still populate every cached field exactly once and leave already-set fields untouched. The box-push path is worth a focused check: with a fixed board layout, the `listenGrids` returned for the 2500-radius circle around the box grid should be identical before and after. The monsters picked by `GetGridEntitys` for that group should also be the same set.